Several local variables in the vertical tile-recycling class have misleading names, which makes the wrapping logic harder to follow than it needs to be. The direction returned by the update check is named as if it could only mean "up", though it can also be none or down. The next tile in the position chain carries a numbered placeholder name. The base slot computed when recounting positions is named as if it were a difference. Rename these so each name says what the value holds. Behavior must stay exactly the same.

In updateFunction the value returned by checkIfNeedToUpdate is stored in checkUp. It is then compared against MoveNone, MoveUp and MoveDown, so the name suggests a boolean "is it up?" when it actually holds one of several directions. In checkNext the tile fetched from userObj.nextEight is called userObj2. That tells a reader nothing about its role: it is the next tile in the chain, which gets placed at posNow + 1 before the recursion continues. In recountNewPositionOfBoxs, diffY holds the floor of the player's y divided by getObjectHeight(), minus (startUpdatePos + 1). The comment above it describes this as where the set starts, and each array index i is added to it. So it is a starting slot, not a difference.

I'm choosing moveDirection, nextUserObj and startPos. Each one names the value's meaning in the terms the surrounding comments already use. I could also rename parameters like posNow or the userUp/userDown locals, but those already read fine. Widening the scope would only add noise to a change that is meant to clarify.

Every rename is to a local variable, so nothing outside these methods can depend on the old names. There are no fields, parameters or overridden signatures involved, and no other file should need touching. The one risk is a missed occurrence or a name collision within the same scope. I need to check that checkUp is replaced in all three comparisons, and userObj2 in all three uses after its assignment. I also need to confirm that none of moveDirection, nextUserObj or startPos already exists as a field on IMapReplaceableBase, which would shadow it and could confuse readers. That base class still needs a look for this.

Since behavior should be unchanged, the test is the existing one, if there is one. After recountNewPositionOfBoxs, each tile should get objectPosition equal to the computed start plus its index. Moving up should shift the lowest tile by objectArray.Count, and moving down should shift the highest tile down by the same count. Beyond that, a compile and a quick play-through scrolling in both directions should confirm the rename is purely cosmetic.